The comments on the members of this enum say which code needs each member, but they do so with bare numbers like (224), (086), (033) and (123). Nobody can tell what those numbers mean. Each comment should name the real assembly so a reader knows who depends on the member.

The enum starts with Right, Left and Binaural. The members after them, except Both, carry comments that say where they come from, but the source is only a number in parentheses. LeftOnly and RightOnly point to 224, Center to 086, Local and Simulator to 033, and Contralateral and the members after it to 123. Each number stands for an assembly, but the file does not say which one, so the comments tell a reader very little. I am replacing each number with its assembly's full name: Zenrovio.Inspire.Controls.General.WPF, Zenrovio.Hia.Fitting.Reports, Zenrovio.Inspire.Framework.FittingLogicCore and Zenrovio.Inspire.FittingViews.WPF. On the LeftOnly comment, "no part sets it" becomes "no assembly sets it" so the wording matches.

Only comments change. No values or member names move, so the build is the same and no test applies. I am keeping the uneven indentation as it is. The sibling enums in Zenrovio.Hia.Audiology get the same renaming so one number always maps to one name everywhere. One comment there still says "Names that 063 uses", and I still need to decide whether to change it too.